The sequence-matching method in the parsing code routes both its failure and success returns through a temporary `@out` local that is assigned and then immediately returned. This adds noise without purpose. The method should read more directly, while its behaviour stays exactly the same.

The method walks its sub-rules. It starts `rest` from `input` and `found` from `initial`, which is `captured` or a fresh empty list. After each sub-rule it updates both, then checks `result.Success`. On failure it builds a `MatchResult(false, input, initial)`, discarding any progress. On completion it builds `MatchResult(true, rest, found)`. Both results go into the `@out` local, which exists only to be returned on the next line. The verbatim `@` name is unclear and only makes the method harder to read. I'll drop the variable and return each `MatchResult` directly.

This is purely a readability cleanup, so the argument order, the failure path returning the untouched `input` and `initial`, and the zero-sub-rule success case must all stay as they are. Nothing outside the method should need touching. Existing tests should still pass unchanged. They should pin down three cases: a failure midway returns the original input and captures, a full success returns the advanced rest and captures, and an empty rule list succeeds with the input unchanged.